Refreshing the mission board can leave a mission with a time bonus that its new duration should not carry. A bonus from an earlier draw seems to linger after the next refresh. Each refresh should pay only the bonus that belongs to the duration just drawn, so rewards stay honest.

When MissionGUIManager.ActivateRandomMissions re-rolls a mission, thisMissionDuration gets a new value. My guess is that thisTimeBonus is only written when the drawn duration qualifies for a bonus and is never cleared when it does not. If so, a Mission that drew a short, bonused duration and then draws a duration above 300 would keep the old bonus. I need to check that assignment path. The fix I want is for every activation to set the bonus from the current duration alone, resetting it to zero first. Patching the reward payout afterwards would be the wrong place, because the stale field would still be visible everywhere else.

For the test, I load the "MissionBoard" scene, take Mission1 and refresh it 40 times. I note whether it had a bonus just before each refresh. Whenever the new duration is above 300, I assert that the bonus is 0. I also require that at least one of those long draws came right after a bonused state, so the stale carry-over case is actually exercised rather than passing by chance.